The directory controller no longer builds against the current shared libraries. Several names it uses have changed there: contact property names, the offline agent state, the SIP media server node type, the database action type for running SQL text, and the SearchType reference, which now resolves ambiguously. Some method signatures have changed too. The controller needs to compile again and behave as it does today. Contact creation, update and lookup, employee and queue directory entries, dialable phone numbers, database-backed search and self links must all work as before. The services that depend on these libraries are being brought in line at the same time.

The controller talks to the contact index, agent statistics, media server configuration and a database search path. It refers to enum members that the referenced libraries no longer expose. The contact property mapping and the Peek, Read and indexer calls use ContactPropertyName.ID, DateCreatedUtc and SiteID. The agent-availability checks compare against CurrentState.Offline. The voice media server query excludes NodeTypes.SipMediaServer. The database search builds its command with DBActionType.ExecuteSqlText. None of these resolve now, so the file fails to build, and nothing in its logic is actually wrong.

I want the smallest fix that gets back to compiling with the same meaning. That means mapping each old name to the one the libraries use now: ContactPropertyName.Id, DateCreated, SiteKey, CurrentState.OFFLINE and NodeTypes.SIPMediaServer. Each of these looks like a plain rename of the same concept, so the conditions keep their shape. An agent still counts as active unless it is logged out or offline, and the voice server query still takes Phone-family servers other than the SIP media server. I could work around the renames with local constants or wrappers. That would hide the drift, though, and the sibling services are already switching to the new names directly, for example SiteKey in the contact update service and MiVoiceBusiness in the call handling service.

The database action type deserves more care than the others. Going from ExecuteSqlText to QueryForceText is a name change, but I need to be sure the new action still runs raw SQL text and returns a result set. The code that follows reads result.Tables[0] and checks for an "ExecuteReaderException" column. Whether it runs as query text or as a stored procedure call matters here, so I still need to look at what QueryForceText does before relying on it.

FormatPhoneNumberForOutboundCall now needs a second boolean. I'm passing false at every call site. That covers contact create and update, employees, queues, endpoints, search results and the lookup by id. The value should match the formatting we did before, but I still need to confirm what the parameter controls. In the search-result mapping, the dialAsIs branch still uses rawSearchClause and only the formatting branch changes. For AddSelfLink, the named applyUrlDecoding argument doesn't resolve any more, so I'm dropping it and relying on the default. Other AddLink calls pass false positionally, so the default needs a check to confirm that self links aren't URL-decoded differently from before.

SearchType now collides between namespaces, so I'm adding an alias at the top of the file that points at jaltaRen.MCC.Server.Common.Models.SearchType, as the background email-failure service does. The other files need matching edits: sort becomes sortFields, SearchType.Email becomes Messages, SendToClients takes sendToClientAction and deviceId, Alerting becomes Ringing, and CaseId becomes Case. Other files may need similar renames.

A clean build is the first test. Beyond that, tests should pin down a few behaviours. The "id" key in the property mapping should resolve to ContactPropertyName.Id. Looking up a contact by id should go through Peek on DateCreated and return entries with dialable numbers filled in. A contact whose SiteKey is stored should still come back with SiteId set to that Guid, and an empty SiteKey should leave it unset. Agents that are offline or logged out should not be picked as the voice agent. SIP media servers should be left out of the caller's voice servers. The database search should still return rows for a query containing a quote, since the escaping is unchanged. Dialable numbers should come out the same as before, which confirms that false is the right flag.